When an HPP file holds several sets of duplicated stays, the duplicate clean-up only handles one of them. This holds for every HPP table (MCO, HAD DGF, SSR, PSY) and for both identifier columns of each. Say two RSS numbers, or two administrative stay numbers, each appear twice. Only one of those groups is removed and the others stay in the table, so later checks run on ambiguous stays. Every value that appears more than once should be purged. The single-occurrence stays must survive, including when the same file is imported a second time.

Each HPP table has a pair of constant queries, one per identifier column, meant to purge duplicated stays. Examples are DELETE_HPP_NUMRSS_MCO, DELETE_HPP_NUMADMINSEJOUR_HAD_DGF and DELETE_HPP_NUMSEJOUR_PSY. All of them have the same shape: delete from HPP where the column equals a subquery grouping that column and keeping groups with count(*) > 1. The problem is the equals sign in front of a subquery that can return many rows. The base is SQLite, going by the connection strings. SQLite does not reject a scalar subquery that yields several rows; it quietly uses the first one. So the delete only removes the rows for whichever duplicated value the GROUP BY happens to produce first. Every other duplicated value survives. Nothing fails and no exception is raised, which is why this went unnoticed.

The fix is to test membership with IN instead of equality, so the predicate matches every value the subquery returns. I keep the rest of each query as it is. The same grouping and the same count(*) > 1 threshold still apply. All rows sharing a duplicated value are deleted, not just the extras, and that stays the intended behaviour. An ambiguous stay is dropped entirely rather than one copy being kept arbitrarily. I considered rewriting with a rowid-based "keep one" pattern. That would change the meaning, because the business rule is to exclude ambiguous stays, not to deduplicate them.

The same broken pattern exists outside this constants file. The MCO service builds the NumAdminSejour and NumRSS deletes as inline strings, and repeats them in the error message it throws. Those need the same correction, or MCO keeps the old behaviour. I should also check whether any other service inlines these queries instead of using the constants.

There is a subtlety with re-import. If the same file is imported twice, a stay that appears once in the file ends up twice in the table, with the same identifier pair. With IN now working properly, the purge would wipe those legitimate stays. Making the identifier pair unique in each HPP CREATE TABLE (MCO, HAD, SSR, PSY) should stop an identical row from being stored twice. I still need to check how the insert path reacts to that constraint on a conflicting row. It has to skip the row, not fail the whole import. The test will tell me whether it does.

NULLs are an edge case. GROUP BY puts NULLs together, so a duplicated NULL group yields NULL in the subquery's result. A NULL-valued row is never matched by IN, so those rows stay. That matches what the old query would have done, so I leave it alone. The order of the two deletes does matter. The second one runs on what the first leaves, so a value duplicated in the second column can survive if the first delete removed its other rows.

A test should write an HPP file with several duplicate groups on each column. It needs two RSS numbers repeated with distinct admin numbers, two admin numbers repeated with distinct RSS numbers, and one clean stay. After the MCO import, only the clean stay should remain. With the old query, some duplicates would survive. The test should also import the same file twice through the HAD DGF path on a fresh base and assert that the clean stay is still there. That pins down both the multi-group purge and the no-loss re-import.